The game's C# scripts still lean on Boo.Lang runtime helpers and UnityScript extensions for plain operations, such as unboxing an int that is already an int, concatenating strings through a runtime call, and wrapping expressions in redundant casts. This makes the code hard to read. It also ties the project to assemblies it shouldn't need. The GameState getters and startup lookup should use ordinary C# idioms and behave exactly as they do today.

In GameState, getCurrentMusicLevel and getCurrentSoundLevel wrap a conditional in an explicit float cast and extra parentheses. One branch is a stored level and the other is PlayerPrefs.GetInt. The float return type already converts the result, so the cast adds nothing. getGamesPlayed passes the result of PlayerPrefs.GetInt through RuntimeServices.UnboxInt32. That value is already an int, so the call is pointless boxing noise. Main builds its warning with RuntimeServices.op_Addition on two string literals, which is just string concatenation. It also casts FindObjectOfType with an extra layer of parentheses. None of this depends on dynamic typing, so plain C# keeps the behaviour.

I'm doing the same cleanup in the related scripts. Offense_player, Offense_powerup, WinLose_GUI and Transition_GUI get their Boo/UnityScript usings removed, and get_length calls become Length. Any stray Boo reference left in GameState or elsewhere needs a check, because the build will fail if an assembly is dropped while still referenced. I'm also keeping the conditional order (the HasKey check still falls back to the field), because flipping it would change which value wins. No test exists for these getters. A useful one would set and clear the PlayerPrefs keys and check that each getter returns the stored int, or the default when the key is missing. It would also confirm that the Main warning text is unchanged.